At startup the game loads its settings and then moves on to the rest of boot, but the asset loaders are never handed a bundle list. No bundle is ever known or allowed to load, so anything that needs bundled assets gets nothing. The bundles already ship under StreamingAssets together with a files.json that lists them. Startup should read that list from local storage, register it with the bundle system, and allow loading, as the preloader would with the CDN list. If the list cannot be read, the game should report a resource failure and stop booting.

Right now the boot coroutine calls LoadSettings and exits early if it returns false. Nothing after that puts the Bundles loader in a usable state: RootPath, Files and AllowLoad stay unset, and BundleCache is never created. I want one more step that runs right after settings and uses the same early-exit pattern. Chaining it with the same condition keeps the boot flow flat. It does mean a bundle failure and a settings failure share one exit path, so the error message for a bundle failure has to come from the new step itself.

The new step reads files.json through ReadStreamingAsset, the way the dictionary file is read, and parses it as a JSON array. ReadStreamingAsset can return null, and the parse might not give an array, and both cases need handling. BundleCache.Create can also fail. In any of these cases I raise Game.ConnectionError with a "Failed to load resources" message that names the file, and return false. On success I point RootPath at Application.streamingAssetsPath and build the Files dictionary keyed by FileDefinition.Url. If two entries share a URL, the later one quietly overwrites the earlier, which seems acceptable. AllowLoad is switched on last, so nothing can load against a half-filled table.

This goes together with other boot changes: the pool manager is created during language init, LanguageChanged now fires on the first load as well, and the host gains camera and input objects. A test should check three things: a missing or malformed files.json stops boot with the resource error, a valid list fills Files by Url, and AllowLoad is true only after the table is filled.